The project no longer builds now that the Bible and group models live in their own sub-namespaces. The tag parser that turns references like "jn 3:16" into /bible/... tags cannot find the Bible book abbreviation data. It needs to compile again and behave as before.

This code sits inside namespace Obvodor.Models. It refers to Bible.BookAbbreviationsRegexPattern when it builds the verse regex, and to Bible.BookAbbreviations when it maps the upper-cased book group to a tag. There is now an Obvodor.Models.Bible namespace, so from inside Obvodor.Models the name Bible resolves to that namespace, not to the class. Both member accesses fail. The same kind of clash hits Group across the views, where the type now lives in Obvodor.Models.Groups.

I could add a using alias. But a namespace-scoped alias is easy to misread, and the clash would stay for the next reader. The other call sites already use qualified names like Models.Groups.Group, so I qualify the two uses here as Bible.Bible, the class inside the namespace. The matching logic itself stays as it is. The regex pattern, the ToUpper lookup (which still needs upper-case dictionary keys), and the verse_start handling are all unchanged. A test should check that "jn 3:16" still yields /bible/<mapped book>/3/16, and that a chapter-only reference yields just the chapter path.